The purchase success handler still calls the old data manager singleton, TALVOZODataManager, and its guide-completion method. Other code is moving to GameDataManager. Until this file moves with it, gem grants and the first-gift-box guide record after a purchase go through a different entry point than the rest of the game.

In `SuccessBuy`, the code fetches `TALVOZODataManager.Instance()` to add gems. For the gift box product, it calls `TALVOZODataManager.Instance().CompleteGuide(TALVOZODefine.BuyFirstGiftBoxRecord)`. The same refactor is replacing that singleton with `GameDataManager` in the Yijie IAP handler, the player map scene controller and the game scene controller. Those call sites now use `AddDoneGuide` where they used `CompleteGuide`. If this file keeps the old calls, purchase results probably land on a different manager than the one the rest of the game reads.

The fix is a direct swap in this file. Take the `dataMgr` local from `GameDataManager.Instance()` and keep calling `AddGem(gemCount)` on it. For the gift box, call `AddDoneGuide` with the same record ID. I still need to confirm that `GameDataManager` exposes `AddGem` with the same `uint` signature. A test should check two things after a purchase: a gem product adds the configured gem count, and a gift box purchase marks `BuyFirstGiftBoxRecord` as done, so the guide check sees it as complete.